Under Mono, choosing an option in the restore-autobackup dialog and then leaving it through a button is sometimes recorded as a cancel. The choice the user clicks should hold, and only the window's close box should count as cancel, as it does on .NET.

Right now frmRestoreAutobackup_FormClosing sets Cancelled to True whenever the close reason is UserClosing. It then stores the window settings. That is correct for the close box. But under Mono the FormClosing event also fires when a button ends the dialog with Hide, and Mono reports that as UserClosing too. So the button's choice gets overwritten with Cancelled. By the time that event fires, the form is already hidden. Only a real close-box click happens while the form is still visible.

In frmImportOutline the buttons set a DialogResult and FormClosing checks it. I don't want to do the same here, because that would mean changing every button handler. A Visible check keeps the fix inside the one handler. Window settings should still be stored on every close. A test should pin down that a button's choice survives under Mono and that the close box still cancels.